Browser commands queued through a page's AddCommand are lost whenever the applet moves to another view, opens a popup or closes one, because that step ends in a redirect. Scripts meant to run after such a step never run. A queued command should run once, on the next page the applet actually shows, whatever page that is.

Today the Page keeps its own list of PageCommand objects and writes them out in OnPreRender. When the page redirects, it sets m_applet to null and hides itself, so the queue is never rendered. The next request builds a new Page with an empty list, and the commands are gone. The queue has the page's lifetime, but the commands belong to the applet's flow. So I am moving the list onto VisualApplet as Commands, next to Messages, which already works this way. AddCommand will append to the applet's list. A redirect will set a flag instead of dropping the applet, so OnPreRender skips rendering and the queue survives until a page actually renders. That page then writes the script and clears the list, so nothing runs twice. If there is no applet, AddCommand quietly drops the command, the same as now in effect.

Page.Applet gets renamed to AppletInstance, because Applet becomes a plain string, so every caller of the old property needs a look. I am also dropping SwapView and making the class partial; callers of SwapView probably need to use InitView instead, and I still have to check that. A test should queue a command, trigger a redirect, and check that the following page emits the script exactly once and a later render does not.